Every custom marshaler in the Autodesk.Max wrappers gives its ICustomMarshaler parameters the unclear name A_0. Developers reading these wrappers, or reaching them through tooling and IntelliSense, get no hint of what each argument is. Please give these parameters meaningful names that match the interface, with no change in behaviour.

In CustomMarshalerMNEdgeClusters, the static GetInstance(string A_0) lazily builds one shared instance and returns it. The two virtual cleanup methods, CleanUpManagedData(object A_0) and CleanUpNativeData(nint A_0), have empty bodies. The doc comment explains why: nothing is allocated while marshalling. The A_0 name says nothing about what is passed in. The marshalers for ILockedTrack, Control, CreaseSetContainer, IColorEngine, MSPluginDesc and several others have the same problem, so I will fix them all in one pass and not just this class.

I will use the parameter names that ICustomMarshaler documents: cookie for GetInstance, managedObj for CleanUpManagedData and pNativeData for CleanUpNativeData. These names already have a meaning for anyone who knows the interface. Parameter names do not affect how the interface is matched or how the runtime calls GetInstance, so this file and the others should compile and behave the same. The cleanup bodies stay empty, GetInstance keeps its singleton logic, and the nint/IntPtr types stay as they are. C# callers that pass these arguments by name would break, so I still need to search for any named-argument use of A_0. A build should be enough to check this; there is no behaviour for a test to pin down.